Navigation calls across the view models repeat the region name "ContentRegion" as a raw string literal. A typo in any copy would fail silently at runtime, and renaming the region means hunting down every copy. All navigation should refer to one shared definition of the region name.

In this view model, after `_fileSystemService.SaveRawBytesAsImage` returns a uuid, the code calls `_regionManager.RequestNavigate` to reach "AvatarGenerationIdleView" with that uuid, and it passes the region as the literal "ContentRegion". The same literal appears in many other view models: the start screen, the confirm and take-image screens, sign-in, avatar complete, and so on. Nothing in the compiler ties these strings together or checks them against the region that the shell declares. I will introduce a `Constants.Navigation.ContentRegion` entry under `ElraVio.Vcp.Config` and reference it here, which needs a new `using ElraVio.Vcp.Config`.

I prefer a shared constant to wrapping `RequestNavigate` in a helper. It keeps the call sites unchanged apart from the first argument, and the view names and parameters stay exactly as they are. Every other view model that navigates gets the same swap. The XAML that declares the region probably still holds its own literal, so that needs a look. The constant's value must stay exactly "ContentRegion". A simple test should assert that value, so navigation keeps resolving to the same region.